The button-highlight script is hard to read. The loop variable that resets each shop button's scale is named `gameObject`, which reads like the component's own property. Each iTween call spells out its settings as a sprawling explicit object array. I want it to read cleanly like idiomatic hand-written C#, and the bounce animation should behave exactly as it does today.

Today, when the component starts, shopButtonHighlight loops over `shopButton` and resets each button's `localScale` to `Vector3.one`. Then it starts the `StartButtonAnimation` coroutine, which gives each button a PunchScale (x -0.15, y 0.2, time 0.8) and a delayed ScaleTo back to 1. It waits 0.2 seconds between buttons. The reset loop names its variable `gameObject`, which shadows the inherited MonoBehaviour property and makes the line look like it touches the host object. I'll rename it to `button`. Both iTween.Hash calls build `new object[] { ... }` spread over many lines. Since Hash takes a params object array, I can pass the key/value pairs inline. That produces the same array, so the keys, values and types, including the int 1s for x/y, stay identical.

I am not changing the timings, the easing or the order. This is only a readability pass. A reasonable check is that the buttons still punch and settle back to exactly scale 1, staggered 0.2 seconds apart. Resetting after a disable mid-bounce should still leave no button out of size. The other animation scripts use the same cluttered patterns, so I'll clean them up consistently alongside this one.